The message row template in ERechnungAnsicht is hard to read. The TextBlock that shows the row number is named `symbol`, and the Run that shows the kind is named `code`. Two comments describe the first column as a "symbol column" and call the bolded part a "code". The names and comments should match what is bound, Nr and Art, so the template reads correctly. Behaviour stays the same.

Right now the row template builds a Grid. The first cell is a bold TextBlock bound to "Nr", held in a variable called `symbol`. The second cell is a wrapping TextBlock. Its first inline is a bold Run bound to "Art", held in `code`, then a fixed ": " separator, then the message text. A third TextBlock with class "Hinweis" shows "Technik" and has a 26-pixel left margin. The comment explains that margin by pointing at the "symbol column". Nothing in this part shows a symbol or a code. Those names probably come from an earlier layout, and now they mislead anyone reading the template.

I'll rename `symbol` to `nr` and `code` to `art`, so each name matches its binding path. I'll also change "code" to "kind" in the separator comment and "symbol column" to "number column" in the margin comment. These are local variables, so no other code refers to them. I won't touch the bindings, the font weights, the separator text or the 26-pixel margin. A test should only confirm that the rendered row still shows Nr, then "Art: " followed by the message text, with Technik indented under the message.